The early-boss test class overlaps with the full Level 1 playthrough in the level tests. Its Level 1 door-boss fight replays the same approach and kill that the level run already goes through. Its Level 4 "both door bosses" fight is fragile, because any DualCannon felled in that battle counts as a boss target. I want the Level 1 door boss's hit, flash, gauge, shot and destruction checked once, inside the level playthrough. The boss class should cover only the guardians of levels 2, 3, 5 and 6, with a header comment that says so.

Today EarlyBossTests drives each guardian through Fight(scene, inputs, frames, expected…), which returns the names of objects that were active. For Level01 it fires from frame 600 to 700, expects the camera at x -550, a DualCannon hit with 10% damage and flashing, and its destruction at (-550, 0), and it checks that DoorBossShot(Clone) appeared. The level test for Level 1 already plays to the LevelComplete scene and passes through "Camera flies through x -550" and "Play state: BossBattle" before "Boss Destroyed". That is the same fight run twice. I'll drop the separate fight and add the hit line (which also checks the gauge is 21.6 wide), the "DoorBossShot(Clone) at" line and "EnemyDestroyed DualCannon at (-550, 0)" to that InOrder chain, between BossBattle and Boss Destroyed. The ordering then proves the boss fires and falls before the destruct sequence.

The Level04 test is weaker than it looks. Its own comment says it holds fire past the ground DualCannon at x 250, because any DualCannon destroyed in the battle counts as a boss target. Its two "EnemyDestroyed DualCannon" expectations don't say which cannon died. A shift in input timing could let the ground cannon satisfy one of them. Rather than keep a test that can't tell the boss from the ground target, I'll remove it.

With both door-boss fights gone, the class comment has to list levels 2, 3, 5 and 6 instead of 1-6. The remaining Saucer and Trianoid fights are left as they are.